Shutting down the named-pipe server does not reliably stop it from accepting clients. The accept loop sits blocked in a wait for the next connection, and disposing the server neither ends that wait nor tells the loop to quit. A background task is left hanging on the pipe, and a client that connects after shutdown can still be taken in. Disposing the server should end the accept loop promptly and quietly. It should not log a spurious error or register any new client once shutdown has begun.

Today `getClients` loops while `_running` is true. It creates a `NamedPipeServerStream` and awaits `Task.Run(() => server.WaitForConnection())`, a blocking wait that nothing can interrupt. `Dispose` only calls `_thread?.Abort()`, but the loop is started with `Task.Run` from the start method, so aborting `_thread` probably never touches it. `_running` also stays true, so even after a connection the loop carries on and keeps accepting.

I'll add a `CancellationTokenSource` created alongside `_running = true`. `Dispose` will set `_running = false` and cancel it before the existing abort. The loop will capture the token up front and call `WaitForConnectionAsync(token)`. Passing the token alone isn't enough, though, because Mono's implementation ignores it. So I'll also register `server.Dispose` on the token, which forces the pending wait to end with an exception. There is a race: a client may connect just as cancel fires. For that, after the await I call `token.ThrowIfCancellationRequested()` so that client is dropped instead of added to `_clients`. Any exception inside that block disposes the pipe before rethrowing, so no handle leaks. An outer `catch (Exception) when (token.IsCancellationRequested)` sits ahead of the general catch, which keeps shutdown from being reported as an error.

A test should start the server, dispose it, and check that the accept task finishes within a short bound without an error message on `onConsole`. A second test should connect a client right after dispose and confirm it never appears in `_clients`.